Some names in the main form are left over and say nothing about their purpose. The local that holds a log entry's text is called m_text, which reads like a field prefix. The picture box for the USB/RS connection icon and its click handler are still called pictureBox2, and the model picture is pictureBox3. Error logging also calls ToString() on ex.Message, which is already a string. I want these names to be descriptive and the redundant calls gone, so the code is easier to read and maintain. Nothing the user sees should change.

In the message-refresh loop of frmMain, each item.msg is split on ':'. The type in arrMessage[0] picks the icon index iImg and a prefix. The remaining parts are joined back together into a local called m_text. The m_ prefix usually means a member field, but this is a plain local inside the loop, so the name misleads. I'm renaming it to text in the declaration, in the switch that builds it from up to four parts, and in every strMessage assignment, including the "Отмена:" and "Отмена аварии:" prefixes. The splitting and matching logic stays as it is. Cases 0 and 1 still continue, and default still takes only arrMessage[1].

The pictureBox2_Click handler is empty, but the designer wires it to the connection-status picture. I'm renaming it to pictureBoxConnection_Click. The field, its creation in the layout code and the Click subscription must be renamed together, or the build breaks. That means pictureBox2 becomes pictureBoxConnection, and pictureBox3 (the model image) becomes pictureBoxModel. pictureBox1 stays as it is for now. I could simply delete the empty handler, but it is still hooked up, and removing it would change the designer wiring. A rename is the smaller step.

In the catch block, ex.Message.ToString() becomes ex.Message. Exception.Message is already a string, so the logged text is the same. The same pattern appears in the startup code, the help-file opening and the sqlite helper, and I'm cleaning those at the same time so the style is consistent. The debug log still receives ex.ToString() with the full exception.

I also need to search the whole project for any remaining references to pictureBox2, pictureBox3 or m_text, including other partial-class files. There are no behaviour changes to test. A quick manual check should confirm that the log list still shows messages with the right icons and "Отмена" prefixes, that the connection and model images still appear, and that a failed read still writes the same text to the error log.